The combat panel's per-side strength breakdown has no test. Once combat starts, each side should list where its strength comes from, taken from the playmat's combat info: units grouped by type with summed strength, the attacker's march order bonus, and support from neighbouring areas. The list should also update when the combat info changes mid-combat, for example when support is declared after combat has begun. The Iron Throne track test should change attributes the way the rules engine does, by sending messages through the match, instead of writing into the animation entities directly.

The Iron Throne track test currently takes `match.MatchData.AnimationEntities` and calls `ModifyAttribute` on it for each spot and hidden-element change. After the second round of changes it advances one frame with `Engine.Step()`. This writes to the presentation's entity store behind the match's back, so the test never exercises the message path that real attribute changes take. For the throne test that is a weak spot. For the combat test I want to add, it is a blocker, because the combat panel reacts to an effect message and to later changes of the playmat's `CombatInfo` attribute. I want both tests to drive state the same way.

So the throne test will use a small local `modify` helper that sends `AttributeModified` through `match.Match.Send`. After each batch it runs `Engine.RunUntil(() => false, 4)`. That loop lets messages travel through to the animation entities and subscribers over a few frames, instead of assuming a single `Step` is enough. The assertions on slot ordering, the animator flags and collapsing stay as they are.

For the combat test I need entities in the match the way the rules engine creates them. A `place` helper sends `EntityAdded` with a parent and owner, then `EntityIntroduced` with an attribute map that carries a name plus whatever else is passed in. I'll build Winterfell as the combat zone with two Stark footmen of strength 1 and one Lannister knight of strength 2. The Neck holds a Stark movement order of strength 1 as the attack origin, and Riverrun is the support location. The `CombatInfo` set on the playmat names attacker, defender, `combatZone` and `AttackingFromLocation`.

The scene setup is the fiddly part. The panel probably depends on playmat input, the camera control provider and an `AreaEntities` board. The camera rig has to stay inactive until `targetCamera` and `zoomLevels` are set, so its startup sees them. The row template is kept inactive so it acts as a prefab with `icon`, `description` and `strength` wired up. Each side gets a `CombatStrengthBreakdownRenderer` rooted at its own transform, and the `CombatPresentation` is wired to its animator, events component and both breakdowns before activation. I'll also add an `IronSelectionFilter` object in `startMatch`, since something in this scene probably expects one to exist. That needs checking rather than assuming.

The key edge case is timing. Combat starts with `CombatStartedEffect` played as an effect, and I wait up to 30 frames for `presentation.combatActive`. Only after that do I add Lannister's support and resend the combat info. This pins down that the breakdown re-renders on later attribute changes rather than snapshotting at start. Grouping matters too. Two footmen must collapse into one row with total 2, not two rows of 1. The order bonus must appear as its own row after the units.

The assertions read each child row's Description and Strength text in order. The attacker should show `tooltip.combat.info.UnitFootman=2` then `tooltip.combat.info.MarchOrder=1`. The defender should show `tooltip.combat.info.UnitKnight=2` then `tooltip.combat.info.Support=1`. The texts are raw localization keys, presumably because no localization table is loaded in tests, which also usefully fixes the keys themselves. I'll need `Canis.utils.localization`, the effect and message namespaces, and the renderer, input, entities, animation and camera namespaces as imports.